The test harness can start the app, but it has no clean way to start it a second time on the same data folder. That is how a user relaunches the app. Today a test would have to dig out the current data path and pass it back in. Tests also cannot easily wait for the app's async web requests while frames keep running, read a stored settings file, or check the user record the server holds. Account tests need all of these, for example to confirm that settings persist and the server's values win after a relaunch.

Right now `App.Start` takes an optional `dataPath`. If it is null, it makes a fresh temp root and derives `Application.dataPath` from it. If it is given, it works `Root` back out by taking the directory name twice. Before that it starts the server, and after that it resets the managers' static state and runs the app's start. Relaunching on existing data means passing `Application.dataPath` back in, which reads as a reuse of the first-start path rather than a named action.

I'll split this in two. `Start()` creates the temp root and the data folder and then calls `Restart()`. `Restart()` starts the server, resets statics such as `AccountManager.settings`, the appearance mode and `vertretungsplanIsLoaded`, and brings the app up on whatever folder it already has. This removes the double `GetDirectoryName` inference completely. Since `Root` and `Application.dataPath` stay unchanged from the earlier start, `Restart` simply reuses them. Any callers that passed a path to `Start` probably need a look.

Several helpers are also needed. `Await` keeps calling `Player.Frame()` until the task finishes, with a 30-second cap, because the app's requests depend on frames advancing. After that it returns `task.Result`. If the task is still running when the cap is hit, that call will block, so a hang probably shows up there. `Setting` reads a JSON file from `AccountManager.FpSettings()`. `ServerUser` awaits `WebManager.GetUserRequest()` and returns its `json`. Tests should cover these cases: after a restart, the main menu appears and shows the server's name and permission. A broken identity falls back to basic permission. Settings files match what is expected.